When I drag my finger diagonally during a fight, the hero moves along only one axis. A horizontal movement wipes out the vertical speed, and a vertical movement wipes out the horizontal one. Touch control should let the hero move diagonally, keeping both components of the drag.

In the touch handling of MainPlayerController, the x component of touch.deltaPosition sets speed with ChangeSpeed(1, ±m_Speed, 0), and the y component then sets it with ChangeSpeed(1, 0, ±m_Speed). Each call zeroes the other axis, so whichever branch runs last wins. A diagonal drag ends up as purely vertical motion, or purely horizontal when y is zero. Computing a combined vector up front would mean restructuring the branches. The lighter fix is to pass the axis each call does not own from Global.MainPlayerMgr.CurHeroSpeed: .y in the horizontal calls and .x in the vertical ones. That way each axis keeps whatever the other branch just set.

One edge case stays unchanged: a zero x delta still calls ChangeSpeed(-1, 0, 0). I probably need to check what mode -1 does to the vertical speed. A test should drag diagonally and assert that CurHeroSpeed has both x and y nonzero.